In the element's "original display" drawing path, the origin's device position is computed by calling the Graphics object's own point transform. Other places in the project probably convert points through a shared helper. This conversion should use that same path so the element is placed consistently with the rest of the drawing code.

Right now the code moves the graphics origin to `SizeRectangle.ParallelRectangle.Location`. It then maps the point (0,0) from World to Device space by calling `ds.Graphics.TransformPoints` directly. After that it resets the transform, switches `PageUnit` to Pixel and translates by the computed point. Everything after the reset depends on that one mapped point being the true device position. If this call behaves differently from the project's usual conversion, the redrawn element drifts. That could happen with a non-pixel page unit, a page scale, or whatever the project's `GraphicsTransform` helper accounts for.

I'll route the call through `GraphicsTransform.TransformPoints`, passing `ds.Graphics` plus the same destination and source spaces and the same array. I'm not writing fresh compensation logic here, so the fix stays in one place. I still need to confirm that the helper's argument order matches GDI+, with destination (Device) first and source (World) second, and that it fills the array in place. The code reads `afterMovingPoint` afterwards. A test should pin down the mapped point under a rotated or scaled world transform and a non-Pixel page unit.